The Main form's code uses the scan and log header toggle flags, the log run's start time and the elapsed-time value, but nothing declares them, so the project does not build. They need declarations so the logging and header toggling work again.

The Scan and Log column header handlers flip ScanCheckBoxes and LogCheckBoxes to decide whether a click selects all or clears all. The log routine computes elapsed seconds with DateDiff("s", StartTime, Now). None of these names is declared, and the same gap shows up across the other partial Main files, so I am filling it file by file. ScanCheckBoxes and LogCheckBoxes must keep their value between clicks. StartTime must keep its value across the rows of a run. So all three become private fields of Main in this file, next to the code that uses them.

ElapsedTime is different. It is computed fresh for each row and only used while that row is written. I declare it as a local Long, the type DateDiff returns, rather than a form-wide field. I still need to confirm that nothing outside this routine reads ElapsedTime.

A Boolean field starts at False and a Date field starts at Date.MinValue. I should check that StartTime is set when a run's first row is written, before any elapsed time is computed. A test should pin down that the project builds, that repeated header clicks alternate between selecting all and clearing all, and that elapsed seconds still count second boundaries crossed.